When a file is uploaded for geolocation through ApiGeoLocService.ProcessFile, the service writes the input to a temporary file and never removes it. The file stays behind whether the call succeeds or fails, so temp storage fills up over time with users' address data. Every ProcessFile call should clean up its own temporary input file, on success and on error, and a test should guard that.

At present ProcessFile writes the uploaded stream to file_tmp and then uploads, polls and checks quota inside one try. The catch logs "Error al escribir archivo temporal." and returns a DataBaseResponse with DataBaseState.ERROR. Its own comment admits that the temporary input file is never deleted. Nothing on any path removes it, so each call leaks one file. I want the deletion in a finally block after that catch, so it runs on both the normal return and the error return. Deleting only at the end of the success path would miss exactly the failures the catch exists for. I also trim the comment so it no longer says the file is left behind. Since File.Delete does nothing when the path is missing, a failure before the file is written probably won't throw from the finally, though how file_tmp is assigned is still worth a look.

For the test, I point TMPDIR at the test's own temp directory, run ProcessFile on a small CSV, restore TMPDIR, and assert the directory is empty. That assumes the temp path comes from Path.GetTempPath, which honours TMPDIR on Unix. Under this licence ConfigGeoloc refuses, so the call likely ends in the catch, and that is the path I most want covered. Changing an environment variable is process-wide, so this test class has to stop running in parallel with others. I give it its own collection with parallelization disabled and note why in the summary.